Several elite tests only pass because they turn off ZenmeRex's handlers while they run. The cloaked-elite on-hit test puts back a handler that ZenmeRex removes. The raging-elite death-rain tests unhook ZenmeRex's replacement, which they find by looking up a private method name. None of that behaviour happens in the shipped modpack, and the tests break whenever ZenmeRex renames or reorganises its internals. The elite test class should cover only what actually runs with every mod loaded, and should no longer depend on ZenmeRex's private members.

Right now the elite/shrine/sword test class holds a static readonly delegate, `zenmeRexsRain`. It is built with `Delegate.CreateDelegate` from `ZenmeRex.RagingEliteProjectileSpawner`'s non-public static `RageAffixBuffBehaviourServer_OnKilledServer`. One raging-elite test takes that hook off `OnKilledServer`, checks TalneLin's five waves of five projectiles around the killer, and then puts the hook back. A second test takes it off to check that a replacing hook suppresses the rain until it is removed. The cloaked-elite test adds `CloakedElite.instance.GlobalEventManager_OnHitEnemy` back to `OnHitEnemy` for its own run. Each comment says the same thing: in the assembled game ZenmeRex replaces these behaviours. Its cloaked elites cloak at spawn, and its rain runs instead of orig.

These tests assert things a player never sees. They also pin details that are private to another mod. The reflection lookup is the worst part because it sits in a static field initializer. If ZenmeRex renames that method, `GetMethod` returns null, `CreateDelegate` throws, and the type initializer fails. Every test in the class would then fail, including unrelated ones such as `TheStartMakesEachEliteItsEliteDefAffixAndTierAndQueuesItsRamp`. The tests also change global hook state, and they rely on their `finally` blocks to restore it. Any slip there would leave ZenmeRex's handlers off for whatever tests run afterwards.

I could harden the reflection with a null check, or skip the tests when the method is missing. That would still keep tests for code paths that are dead in the shipped configuration. Following the same direction as the neighbouring suites, I am removing these tests outright. In the other suites, the Blessing test keeps only the logbook check, and the lunar vault test now uses ZenmeRex's duration. The tests I am removing are `ACloakedEliteThatHitsAnEnemyIsCloakedForFourSeconds`, `ARagingElitesDeathRainsFiveWavesOfFiveProjectilesAroundItsKiller` and `TheDeathHandlersHookReplacesTheRainUntilRemoved`, along with the `zenmeRexsRain` field. The remaining tests do not touch ZenmeRex's hooks, so the class no longer depends on its private members at all.

Removing them loses some coverage, and I want to be explicit about it. `TheDeathHandlersHookReplacesTheRainUntilRemoved` was the check that the generated hook class for the death handler works. Whether another test already covers that hook class, or whether ZenmeRex's own rain and spawn-time cloak are tested with ZenmeRex's changes in place, still needs a look. I am not assuming either one is covered.

Tidying follows from the removals. `System`, `System.Collections.Generic`, `System.Reflection`, `RoR2.Projectile` and `TalneLin.Content.Items` were only used by the deleted tests and the reflection field, so those usings go. `System.Linq` stays because the tier assertion uses `Select`. `RoR2.Orbs`, the elite and interactible namespaces, and `UnityEngine` stay for the surviving tests. The remaining test that creates a run behaviour, with the ally, far-ally and enemy bodies, stays exactly as it is. I will compile the file to make sure no surviving test needed one of the dropped namespaces.

No new test goes into this file. What I need to confirm is that the class still loads and its remaining tests pass with every plugin active. Its static state no longer reaches into ZenmeRex, so a later rename there cannot take the class down. No test in the class now leaves any hook added or removed once it finishes.